Headset status from the Sennheiser SDK is unreliable. The SDK sends its events over a socket, and one read can hold two events back to back, or only part of one event with the rest in the next read. Today such events are lost, so a connected headset can be reported as not connected. Every event should be handled however the reads split or join them. The tests should also confirm two things: the phone number converter still parses and converts when built with an unknown language code, and wildcard patterns match the whole text, with their other characters taken literally.

Today the wrapper decodes each receive of up to 1024 bytes on its own and hands it to OnMessageReceived as one complete message. That method drops anything before the first "<?xml version" and throws away a chunk with no declaration at all. It then parses the rest as a single document and routes it by the root element name. Two events joined in one read therefore give a text with a second declaration in the middle. That probably fails to parse and only gets logged, so both events are lost. A split event fares no better. The first half fails to parse, and the second half has no declaration, so it is discarded. Either way, an EvtHeadsetConnected can vanish, and IsHeadsetConnected stays wrong.

Each event starts with its own XML declaration, so I can use that as the separator. First I prepend whatever text was left over from the previous read. Then I cut the message at the next declaration after position 0. I handle the first piece and call OnMessageReceived again on the rest. If the last piece of a read throws an XmlException, I keep it in a field such as m_receivedText so the next read is appended to it. I limit that catch to the case with no following declaration. An event that is followed by another is complete by definition, so a parse failure there is a real error and should be logged, not held. I prefer this to a streaming XML reader over the socket because the repeated declarations make the stream one document after another, not a single document. The existing "drop bytes before the declaration" rule still covers junk at the front. A continuation chunk with no declaration now works, because the held text at its front begins with one.

The comment on the receive path and the summary of OnMessageReceived both describe one chunk as one message. Both need to say that events can be split or joined. The converter and IsLike expectations may need code changes elsewhere, and those still need a look.

The headset test serves a listener on loopback and sends two connect events, for p1 and p2, cut at character 120. That cut probably lands inside the second event. It waits until the wrapper reports a headset connected. Then it disconnects p1 and checks that a headset is still connected, which only holds if p2 was really recorded. The converter test checks that "12345" parses as IsMsn and that "+331234" comes out as "00331234", "00331234" and "+331234". The IsLike test checks that "?" and "*" are wildcards and that matching ignores case. It also checks that the pattern must cover the whole text, and that "." and parentheses are matched literally.